In xlsVacancyRpt, the DataTable that holds the sub-item list is named drSubItems. The "dr" prefix reads as if it were a DataRow, and the same method also uses real DataRow variables dr and dr1. This makes the report-building loops harder to follow. The local should be named like the other DataTable locals in the method, and the method's behaviour must stay exactly the same.

xlsVacancyRpt loads the sub-item list from dsSubItemList(bHeadOffice, iItemId).Tables[0] into a local named drSubItems. It uses that table three times. The first loop adds one integer column per sub-item, named after sName. The second is an inner loop that, for each date, walks the sub-items again. The method's other table local is dtRpt, and its rows are dr, dr1 and drNew. So drSubItems is the one name whose prefix misstates its type. I am renaming it to dtSubItems to match dtRpt.

I'm doing a plain rename rather than something broader, such as pulling the sub-item count into a local. That keeps the change free of behaviour change. The same kind of unclear-name cleanup is going into other files alongside this one. All three uses are inside this method, so nothing outside needs updating, and the compiler will catch any reference I miss. Existing edge cases stay as they are: duplicate sName values still make Columns.Add throw, and the dtEnd extension still applies. A test only needs to confirm that the report for a known item and date range has the same columns and values as before.